The company search list never drops stale entries. When new results arrive, companies that no longer match the search text stay listed alongside the new ones. Also, clearing the search box after picking a company can cause the next real search result to be ignored. The list should always reflect the current search text.

After a search completes, the list is updated in place so the binding keeps the same collection. The first FormatCompanyList pass is meant to remove entries whose Id is not in the new results, but it is given the union of companiesResult and CompaniesList. Every current entry is in that union, so nothing is ever removed and old matches pile up. Passing companiesResult to the removal pass fixes this. The second pass still adds from idCompanyUnion, and the comment needs rewording to match. That union is a lazy Union over the live list, so it is probably enumerated only after the pruning. It likely yields just the results plus any survivors, but I should confirm how Union compares entries.

Separately, a selection sets dontSearch so that the next result is dropped. If the text then goes empty, no search runs and the flag stays set, so a later genuine search gets discarded. Resetting dontSearch on the empty-text early return closes that gap. A test should check that a narrower search removes non-matching companies, and that select, clear, then type still shows results.